The test data helpers can create a BDP, a category and plain subcategories. They cannot set up what the new purchase-request tests need. Those tests need an open, active BDP for a year. Its category needs subcategories that have an expense concept and account linked to them. One subcategory should require an attachment and another should require an ROI justification capped at a number of items. Without that data, the request save/load tests and the concept catalog tests have nothing realistic to run against. We need a single call that builds this scenario, so each request test starts from a known, self-contained state.

Today `NuevaSubcategoria` inserts a subcategory with fixed values: description 'PRUEBA', parent percentage applied, own percentage not applied, company '1', user 'ADMIN'. It leaves the attachment and justification columns at their defaults. The helpers for BDPs and categories return the new id from `LAST_INSERT_ID()`. Nothing marks a BDP as the open and active one for its year, and nothing links a subcategory to an expense account. The request tests call `ObtenListaBdpActivos` and `CargaCatalogoConceptos`. Both probably read that open flag and the relation table, so the current helpers leave them empty.

I extend `NuevaSubcategoria` with optional parameters rather than writing a second helper. That way existing callers keep working unchanged. `requiereAnexo` defaults to False. `maxArticulosROI` defaults to -1, which means "no justification". The insert derives `requiereJustificacion` from `@p3 >= 0` and stores `GREATEST(@p3, 0)` as the maximum, so the default never writes a negative count. When an attachment is required, I also fill `nombreArchivoAnexo` and `archivoAnexo` with a dummy template. A subcategory that demands an attachment probably expects a template file to exist. When no attachment is required, both stay NULL.

Then `BdpAbiertoConConceptos` builds the whole scenario. It creates the BDP and runs one UPDATE over every BDP of that year. The update sets `abierto` and `activo` true only for the new id, so earlier data for the year cannot leave two open BDPs. It creates category "PUBLICIDAD" with subcategories "CARTELES" (attachment) and "EXHIBIDORES" (ROI max 2). It relates each of them in `RelacionCatCtasContables` to account '6010-003' as a subcategory entry. The category and subcategory ids come back through ByRef parameters, because the tests need them to build request lines. The tests use distinct years, such as 2050 and 2051, to stay independent.

The tests should pin down several things. The year's active BDP is the one created, and `sistemaAbierto` is true. The concept catalog returns two rows with cuentaContable '6010-003'. A saved request with one line per subcategory reloads with rows numbered 1 and 2 and keeps its client beneficiary data.